The Player script and nearby weapon code carry needless clutter: an unused local in Resize, a temporary that is returned at once, and redundant casts and multiplications by one. I want this tidied so the code reads cleanly and compiles without unused-variable warnings. Behaviour must stay exactly the same.

In Player, the cone-angle method casts numrays to float, divides by 10f, scales by the atan of the renderer's width over maxTargetDistance and by 114.6f and 1.5f, stores the product in a local `angle`, and returns it at once. Dividing by 10f already promotes numrays to float, so the cast does nothing, and the local adds no meaning because the comment above already explains the formula. I can return the expression directly, keeping the same operands in the same order so the result does not change. In Resize, `lastScale` is read from mSprite.scale.x and never used. Reading a Vector3 field has no side effects, so the line can go.

The same cleanup applies in SeekWeapon, where `circles[i].speed * 1f` multiplies by one for no reason. Passing the speed straight to Mathf.Clamp with bounds 6 and 10 gives the same value, probably as a float either way. None of this should change behaviour, so no new test is needed. Existing checks on the angle value and on seek-bullet speeds should still pass as they are. The compiler gives no warning for this unused local, because it is assigned a non-constant value.